Clean up redundant code in the level analytics and level-complete trigger. The level start, failed and complete analytics handlers cast an int that is already an int before recording it. The level-complete trigger looks up the player object and then never uses it. Behaviour should stay exactly the same, with less noise.

In the failed and complete handlers of GameManager, `level` is declared as an int from `Application.loadedLevel`. The code still writes `(int)level` when adding "level_num" to the dictionary. That cast does nothing. The dictionary holds `object` values, so the int is boxed the same way with or without the cast. The recorded event payload therefore does not change. In the start handler the declaration of `level` is outside what I have open, but the same cast appears there. I'll treat it the same way, though I should confirm that `level` is an int in that method too, because dropping the cast would change the boxed type if it were something else. I'm keeping the per-level event names and the shared screen events as they are.

In LevelComplete's collision handler, `car` is assigned from `FindGameObjectWithTag("Player")` but is never read. That means a scene search runs for nothing. I'll delete the line and check that nothing later in the method refers to `car`. No new tests are needed. At most, a check that "level_num" is still sent as an int would cover it.